The test fixture hosts the two services on its own, so the tests skip the step the back end performs first: creating the database when it is missing. The fixture also has to repeat the service paths, and it can drift from what Main does. The tests should start the services exactly as the server does, database setup included, and shut them down afterwards.

Today Main does everything itself. It creates the database through DraladorEntities when DatabaseExists returns false, reads BaseAddress from app settings, opens the AuthSvc and DomSvc hosts inside using blocks, and sleeps forever. The test fixture HostedServices cannot reuse any of that, so it calls the public Host helper twice with the same paths and never touches the database. I want a single startup routine that takes the base address and returns the opened hosts, so the caller chooses how long they live. Main passes the configured address and sleeps. The fixture passes its free-port address and closes each returned host in Dispose. With that, Host can become private.

Order matters here. The database check has to run before either host opens. Under Mono, opening a ServiceHost swaps in a configuration system that no longer reads the application's configuration file, so the entity model would probably lose its connection string if it ran later. I'll record that in the doc comment so nobody reorders the steps. One behaviour change: Main no longer disposes the hosts. It never returned anyway, so nothing is lost. A test should check that both services answer at the fixture's address and that the database exists once the fixture has been constructed.